The 2D room-drawing controller is one oversized class that mixes its scene references and drawing state with its logic. It should be split across several files without changing behaviour. The mobile top-button panel's open state should be one shared enum, not nested types that each caller names differently.

Right now DrawRoomScript is a plain class in a single file. Its state fields, such as the hidden rightAnglePoints list that sits next to _CheckPointOverlapOtherPoints, are declared alongside the geometry and drawing code. The floor-dimming path on iPhone and Android returns early unless the top panel's CurrentOpenType equals MobileTopBtnPanel.TopBtnStatus.Normal. I am making the class partial so that a separate part can hold the inspector references and drawing state. Every field that goes there must be removed here, or the compiler reports duplicate members. rightAnglePoints is one of them, though I still need to confirm that the other part actually declares it. The open state moves to a single top-level OpenType, so this check compares against OpenType.Normal. CUserInterface has to follow the same way: DrawWall and None replace the old nested names, including the lower-case none.

I could have kept the nested enums and added aliases, but that would leave two names for the same state. After the change, the whole project has to compile with no duplicate member across the partial files. One behaviour should be pinned down on phones: floors dim only in the Normal panel state, and every other state returns early. Desktop behaviour should stay untouched.